The main window has no way to work with templates. Users cannot save parts of the current project as a template, and they cannot bring a saved template into a project. We want two menu commands. Export opens a dialog where the user ticks which items to include. Import asks for a template file, then lets the user match each template input to one of the project's inputs before applying it. A failed load or apply should report the error. Import must be undoable, and afterwards the input and source lists should show the result.

MainForm keeps a small DialogCache holding only InputForm and MessageForm. The save path records savedPath, clears IsDirty, stores the folder and calls UpdateTitle, but nothing touches templates. The native side probably already exposes a template API: a load step, per-input name and type queries, an apply step and an end step. The mapping form in the other file reads the input name and type queries. What is missing is the main-window entry points that drive this API.

I will add two cached dialogs to DialogCache, following the existing pattern. Each dialog is created only when it is null or IsDisposed, added with AddOwnedForm, and refreshed before ShowDialog. That keeps any state the user left in it between uses. Export is simple: RefreshLists, then show the CheckTreeForm. Import has more steps. First configure OpenDialog: a title, StringTable.Get(18339) as the filter, single-select, and the data folder from EnsureDataFolder as the starting folder. Return early on cancel or an empty name. Call ProjectSetUndoPoint before loading so the whole import can be undone. If TemplateImportLoad returns a negative value, show MessageDisplayLast and stop. Whether a failed load also needs TemplateImportEnd still needs a look.

After a good load, UpdateRows fills the mapping form. TemplateImportApply runs only if the form returns OK, and a non-zero result shows the last message. TemplateImportEnd always runs after that. Then RefreshInputList(0) and RefreshSourceList(0) run, the project is marked dirty, and the title is updated. This depends on the mapping form's cancel button returning Cancel rather than OK, which the other file now does. Its labels and strings also become plain English, and the multi-part add branch is swapped so a single file goes through InputAdd. The menu items still have to be wired to these handlers wherever the menu is built.

Tests should pin down four things. Cancelling the mapping dialog leaves the project without the template applied. A failed load reports an error and opens no mapping dialog. A successful import can be undone in one step and shows up in both lists. Opening either dialog twice reuses the same instance.